The paint routines for the result graphics make new GDI+ brushes and fonts on every repaint and never free them. Over long sessions and repeated redraws this leaks GDI handles. Each drawing routine should release the objects it creates once drawing is done.

Right now the bar loop creates a new SolidBrush (BarreBrush) for each coloured bar, fills it, outlines it with WhitePen and leaves it for the finalizer. The legend/infobox routine also allocates several fonts (fkleinNormal, fNormal, fFett, fFettNormal, fkleiner, fAuswertung, fAuswertung2) and HellGrauBrush, and none of them are freed. GDI handles are a limited resource, so repeated repaints can use them up before garbage collection runs. I plan to dispose BarreBrush right after its DrawRectangle inside the loop. The fonts and the gray brush I dispose at the very end, after the final DrawRectangle of Infobox_rc, because they are used throughout the method.

Wrapping everything in using blocks would be tidier. But it would re-indent long methods, and the sibling paint files get the same explicit Dispose calls, so I'll stay consistent with them. One thing to watch is an early return or an exception before the end, which would still leak. That is acceptable for now but probably worth a look. Shared objects such as WhitePen and BlackPen are probably owned elsewhere, so I leave them alone. A test should check that repeated repaints keep the process GDI object count stable.